The UI test for the discount card design form (ProductDiscountCartDesignForm, reached from HomePage) only covers saving a layout's rows, columns and the product name's position, reopening the form, and keeping the chosen card printer. It does not cover the form's other buttons. Preview, rename and delete of a saved layout can break without any test failing. The test should also check three things. Previewing the saved layout on the chosen printer draws one card page. Renaming it stores the same layout under the new name and drops the old one. Deleting it, after the user confirms, removes it from the database and from the form's tabs.

DiscountCardLayoutSaved opens the design form and saves a layout with 3 rows, 2 columns and the product name label moved 7 to the right. It then clicks button_PrinterSetting. Under Mono the print dialog is its own CommonDialog+DialogForm, so the test answers it with an inline Timer that polls Application.OpenForms, picks "PDF" in the combo box and presses OK. Last, it reopens the form on the layout's tab and asserts the three values. Nothing beyond that is checked. The preview, rename (button_Edit) and delete (button_DeleteTitle) paths have no coverage.

The preview probably opens the same print dialog before it shows the preview. So the printer-picking timer has to run twice, once before button_PrinterSetting and once before button_Preview. I plan to wrap it in a local function, PickPdf, and call it at both places rather than copy it. The inner routine builds a flat list of the dialog's controls. I expect to replace it with the existing All helper. I still need to check that All returns every nested control and not just direct children, because the combo box and the OK button sit deep inside the dialog.

For the preview, I don't want a real preview window to block the test. I'll use Answer<InheritedPrintPreviewDialog> to take the dialog when it appears. It will set a PreviewPrintController on the dialog's Document, call Print, and count the pages through GetPreviewPageInfo. A 3×2 card layout should fit on one page, so I assert one page. That shows the document actually draws, not only that the dialog opened. The real printer setting stays untouched, because the finally block in the first half already restores the saved printer name.

For renaming, button_Edit probably opens an AdvancedPrintSetupSaveasEditForm. I answer it by putting a unique name into NameTXT and setting DialogResult to OK. The name comes from Unique("کارت"), so reruns do not clash with rows left behind. After the rename I ask ProductDiscountCartDesignDA for both names. The old name must return nothing, so I read ReportName with the null-conditional operator and expect null. The new name must keep FewRow at 3. Checking both in one tuple assert shows the layout was moved and not copied, and that its settings went with it.

Deleting asks for confirmation, so AnswerMessage(DialogResult.Yes) has to be registered before clicking button_DeleteTitle. I then assert that GetByReportName(renamed) is null and that tabControl1 has no TabPage keyed by the new name. That last check assumes the form names each tab after its layout's ReportName. The earlier Tab(again) helper suggests this, but it is worth confirming. If a tab is found by Text rather than Name, the indexer lookup would pass without proving anything.

The rest stays as it is: the save, the reopen, the printer assertions, and again.Close() at the end. The header comment gets a short extension to name the preview, rename and delete steps. Only this one file changes.